The tree view control has three problems. Changing the first- or second-level font, the icon list, or the X/Y padding after items are added does not update the item layout, so the text and hit areas stay wrong until something else rebuilds it. Items flagged Selected are painted in the active (hover) colours, so they cannot be told apart from the item under the pointer. They should use the selected colours. Finally, painting and mouse handling keep creating window Graphics objects that are never released, and these pile up during normal use.

Today the font, IconList, XPadding and YPadding setters only store the new value. Item positions and sizes are computed by cacheChildren(), which measures text with a Graphics made from the window handle. Nothing triggers that pass when one of these properties changes, so the cached bounds stay based on the old font or spacing. The fix is to have each of these setters call cacheChildren() after storing the value. I prefer this to recomputing lazily at paint time because the mouse handlers rely on those cached bounds for hit testing. Before relying on it I still want to check two things: that cacheChildren() copes with an empty or not-yet-populated m_dataTree, and that it is harmless when the setters run during designer initialisation, since asking for Handle there forces the window to be created.

In the paint routine, the branch for item.Selected uses m_activeBrush and m_activeBgBrush, which are the hover colours. The intent is that a selected item looks like the current item does once the pointer leaves it, so the branch should use m_selectedBrush and m_selectedBgBrush. The comment needs updating to match. The m_currentNode check in the else branch stays as it is.

The leak comes from Graphics.FromHwnd(Handle) being passed straight into paintChildren, in both the SelectedItem setter and the parameterless paintChildren(). Those calls get wrapped in using. The caching routine that creates its own Graphics, OnMouseMove and OnMouseLeave each hold a local Graphics (g or gr), and each should dispose it at the end. Before I rely on a plain Dispose call at the end of each method, I need to confirm that none of them returns early past that point, and that the Graphics being disposed really is owned by that method. I must not dispose one that was passed in from a caller. A using block would be sturdier, but a trailing Dispose keeps those bodies unchanged.

Tests should set a larger FirstLevelFont or XPadding on a populated tree and confirm the item bounds change. They should render an item with Selected set and check that it gets the selected colours. They should also move the mouse repeatedly over the control and check that the number of GDI objects does not keep growing.